After a user signs in on the identity server page, the sign-in dialog stays open. Nothing tells it that the returned code has been exchanged for a token and the online user loaded. The dialog should close as signed in exactly when both steps are done, so the rest of the client can carry on. The handler must also build again against the current options and API request interface.

Today the handler exposes `GetAccessToken(code)` and a separate step that sets the online user, and callers have to chain these themselves. Nothing tells anyone that a sign-in has finished. The new login dialog needs that signal to end with a true result. I add one method that runs both steps in order and then raises a plain `SignedIn` event. If the token request or the user lookup throws, the event never fires, which is what I want. I use an event, not a call from the handler into the dialog or the main window, because App is kept static so services can run without WPF. The handler should not know about windows. The event fires on whatever thread completes the exchange, so the dialog marshals through its Dispatcher before setting DialogResult. A test should pin down the order (token first, then user), that the event fires exactly once on success, and that it does not fire when either step fails.

A few other things have to line up. The options property is now `VismaConnectBaseUri`, so the authorize and end-session URLs must read that instead of `GalbemexConnectBaseUri`. `GetObject` takes a `StringContent`, so the content in `RequestAndSaveToken` keeps its concrete type. The caller in the main window's refresh path must use the `SetGalbemexOnlineUser` name.